When the model is edited, its unsaved state is tracked, but the model data window is not refilled, so it can show stale data. Any change that marks the model as not saved should also cause that window to be rebuilt from the current model.

Today ModelSavedFlag is a plain public field in GlobalDeclarations. Code that edits the model sets it to some value other than modelIsSaved, but nothing ties that to WorkspaceChangeFlag. The model data window is probably refilled only when WorkspaceChangeFlag is set, so after an edit it can keep showing old values. I could set WorkspaceChangeFlag next to every place that sets ModelSavedFlag, but those places are many and easy to miss. Instead I turn the field into a property over a private backing field, mModelSavedFlag. Its setter sets WorkspaceChangeFlag to True whenever the new value is not modelIsSaved. Callers keep the same name and syntax. Setting the flag back to modelIsSaved leaves WorkspaceChangeFlag unchanged.

Refilling the window more often means the fill code may run when no model is loaded. The junction grid header check calls JctObj.Skip without first checking JctObj for Nothing, so it needs that guard. A test should mark the model as unsaved and confirm that WorkspaceChangeFlag becomes True. It should also confirm that setting modelIsSaved does not set WorkspaceChangeFlag.